The code still sits under the old root namespace `Welrevel`. It has to live under `Sh` so that all namespace declarations, using directives and fully qualified references agree across the project. Until every file moves, the code will not compile, because names like `Sh.UnityUI` will not resolve.

This dust-marker class for the gem room declares `Welrevel.Rooms.Gemstomes` and imports `Welrevel.UnityUI` and `Welrevel.UnityUI.LocationObjectsElements`. When the display is first created, it also calls `Welrevel.UI.UIUtils.LocationUICanvas` by its full name. Other files in the project are moving to the `Sh` root, including the gem room logic and the UnityUI classes. Once those move, the old names here stop resolving. So I rename the namespace, both usings, and the one fully qualified call to use `Sh`. The misspelled `Gemstomes` segment I leave as it is, because sibling files keep it and changing it would break matching references.

I do a mechanical rename rather than add aliases or forwarding namespaces. Keeping two roots would only delay the inconsistency. I still need to check for other fully qualified `Welrevel.` strings in the project, as well as asmdef or serialized references. A clean project build is the real test.